In the debugging view, pressing the refresh button to fetch available programs online disables it and shows "Retrieving...". If the online request fails, the button stays disabled with that text for the rest of the session, so the user cannot try again. A failed fetch should leave the current list in place and give the button back in its normal state, so the user can retry.

The refresh action is an async lambda assigned to an Action, so it is effectively async void. It sets RefreshProgramsButtonViewModel.IsEnabled to false and the text to "Retrieving...", awaits _settingsService.GetSettingsOnlineAsync(), assigns the filtered AvailableSettings, and only then restores the button. Any exception from the await skips the restore lines, which is why the button stays stuck. Because the lambda is async void, the exception also escapes to the synchronization context instead of reaching whoever runs the command, and that may well crash the app.

I'll wrap the fetch and assignment in a try block, catch Exception and do nothing, and move the two restore lines into a finally block so they run on every path. Catching only inside a different layer, such as the command factory, would not help here, since async void exceptions never flow back to the caller. Swallowing the exception keeps AvailableSettings unchanged, which is the behaviour I want for now. Surfacing an error message would be nicer, but that needs UI this view model does not have. The Where filter is still lazy, so an exception thrown while enumerating (say, a null BaseProgramLink) would come up in the consumer, not in this catch. A test should make the mocked service throw and check that IsEnabled is true, Text equals RefreshButtonText, and AvailableSettings is unchanged. A second test should check that the success path still assigns the filtered list.